The expression-building method declares `strExpression` as an empty string at the top and only assigns it near the end. That leftover makes the method harder to read and draws compiler or analyzer hints about a useless assignment. Tidy it up without changing the returned expression.

The method builds the expression in a `StringBuilder`. At the end it trims trailing '&' and '?' from the built text, appends "}", and returns it. `strExpression` is set to "" near the top, next to `strWeek`, but nothing reads that empty value before the final assignment overwrites it. The early declaration is dead and makes a reader scan the whole method for uses that never happen. I don't expect the early-return branches for the two multiControl fields to touch it, since they return fixed composite expressions, but I should confirm that before moving the variable.

The fix is to drop the top declaration and declare the string where it is first assigned, from the trimmed builder output. I could return the trimmed string plus "}" in one expression, but keeping the named local keeps the change minimal, and the comment about trimming still sits right above it. Behaviour is unchanged, and so is the case with no options, where "${name?" becomes "${name}". A test should confirm that output for a field with options and one without.